A frog that fails to jump away, because its right probe touches a "Cube", can still be walked onto: the hero steps right onto the frog's tile. A frog should block the hero like an obstacle, so that step must be refused.

GoRight decides whether the hero may step right by looking at what its probe touches. It sets flower to false for certain object names, but an object named "Frog" is not among them. In the frog test, the hero steps up from the start, its right probe lands on the frog on [1, 1], which jumps right, and it stays put when its right probe meets a "Cube". The hero then sits next to the frog, and Move('R') still succeeds. I'll add a check beside the existing ones in GoRight, so that a trigger named "Frog" also sets flower to false. Following the pattern the class already uses keeps the change small.

Only the right probe gets this check now. GoLeft, GoUp and GoDown probably need the same check, which still needs a look. In the frog test, I'll assert that Move('R') returns false only in the "Cube" case. In the "ozer" case the frog has jumped away, so the right step means something else there.